Baking facade blocks currently fails outright in two cases. One is when the same existing layer is named twice in the layer-replacement input. The other is when a block definition could not be imported from its library file. Either way, nothing gets placed. The wanted behaviour is that a repeated layer uses its last replacement, and a missing block is reported in the output while all the other blocks are still placed.

Right now the loop that maps existing layers to replacement layers fills layerIndicies with Dictionary.Add. If the same existing layer name appears twice, that throws and the whole bake stops. Later, each block's definition is fetched with InstanceDefinitions.Find(block.BlockFullName). If the import failed earlier, that returns null, and the next call on sablon throws. So one bad library entry kills the entire output. For the layers, I'll switch to indexer assignment, so a repeated key simply takes the last replacement given. That is predictable, and it mirrors how the input is read top to bottom. For the null definition, I'd rather not throw or drop quietly. I'll add an "Error: Unable to place … block" line to result and continue, so the other instances still get baked.

A test should bake a layout whose library file lacks one block name, such as the pier. It should expect an import warning, one Error line per unplaced block, and the window instances still present in the document. The duplicate-layer case also deserves a check that the last replacement wins.